When a track fades in, such as the boss "Danger" music cross-fading from "Theme", it plays at the sound's full base volume and ignores the player's Volume setting in Options. A player who turns the volume down still hears the boss music loud. The faded-in track should respect that setting.

In AudioController's fade routine, the incoming sound starts playing and then DOTween ramps newSound.source.volume over 0.5 s to newSound.volume. That target is only the per-sound base level. The global setting held by settingsController.volume never enters it, so any track brought in through FadePlay ends up at its base level whatever the player chose. The fix is to tween to settingsController.volume multiplied by newSound.volume. That keeps each sound's relative mix and scales it by the user's choice, which is probably how non-faded playback already applies the setting, though I should confirm that. Other fade targets in this controller, for example a fade-out, probably need a look too.

The test should go through the real menu flow. It opens Options, sets the Volume slider to 0.2, goes back, and presses Play. Then it calls FadePlay("Theme", "Danger"), waits past the 0.5 s tween, and asserts that the Danger source volume equals 0.2 times its base volume to three decimal places. The test needs System.Linq to find the sound by name.